The main page of the player host does not build. The playlist header toggle sets a text-decoration property under a name that the header's text block does not have. The page also refers to a header click handler, a way to show a radio artist that is already loaded, and a way to open the search home view, and none of these exist. The page should compile again. Clicking the underlined header of a promoted or intelligence playlist should open the portal's playlists page. A cached radio artist should show without a new request. The search home should show its search box on its own.

Today the header toggle assigns `TextDecoration` on `txtPlaylistHeader`, in both branches. The text block's property is `TextDecorations`, so I rename it in both places. The same code attaches and detaches `txtPlaylistHeader_MouseLeftButtonUp`, but no method by that name exists on the page. The -= before the += is already there, so the handler is never attached twice. I keep that as it is.

For the handler, I have it call `PlaylistsQuickLink_Click` with the same sender and args. The quick link already opens the playlists page, and routing through it keeps one code path, so I don't build the navigation a second time.

For a radio artist already held in `_radioArtists`, I want to reuse what exists and send no request. `FillRadioArtistInfo` sets the name, picture, biography link and suggested artists. `AddRadioTracks` then adds the tracks. `Tracks` may be null, so I pass an empty list instead of letting `AddRadioTracks` fail. Whether `AddRadioTracks` copes with an empty list, and whether it resets the preparing icon that `RadioRequested` sets, still needs a look.

The search home method first looks for the `SearchHome` child under `_browserTreeItem`. If that node exists and is not the selected item, it calls `SwitchTo` and returns, so the tree selection and the view stay in step. I expect `SwitchTo` to set `_selectedTreeItem` and then call back into this method. If it doesn't set the selection first, this loops forever, so I will check that. When the node is missing, the view is shown directly. Showing the view means:
- stopping the center-grid loading indicator;
- collapsing the web browser and its loading indicator, the breadcrumb, the playlist grid and the sign-in grid;
- setting the central margin to 1;
- making `SearchHome` visible;
- clearing `_isWebbrowserView`.

Tests should pin down these points:
- After repeated selections the header's decoration and click handler match the playlist type, and the handler is attached once.
- A header click reaches the playlists page.
- Loading an artist with null tracks does not throw.
- Search home ends with only the search box visible and does not recurse.